On the service-composition screen, a service's displayed price does not match its components. When I add a material as a new service, it goes into the list carrying its stored PriceAfterVAT, and components are then added on top of that. Each added component raises the price by its unit price rather than its line total. Reselecting the service reports yet another figure. The service price should always equal the sum of its component line totals: zero for a fresh service, the same after each addition and after reload.

Right now, when the selected material's MaterialCode is not already in ListMaterialQuantum, the code adds the CurrentMaterial object itself to the list and selects it. That means the list entry keeps whatever PriceAfterVAT the material already has, and it also shares the instance with CurrentMaterial, so edits to one are edits to the other. When a component is inserted, PriceAfterVAT grows by CurrentQuantumDetail.Price, the unit price, even though the comment admits this differs from the TotalPrice-based sum. The selection handler that loads ListQuantumDetail never recomputes the price, so the drift persists.

I'll make the three paths agree on one rule: price equals the sum of TotalPrice over the Quantum rows. For a new entry I build a fresh MaterialInfo, copy fields over with CloneHelper.CopyDBMLEntityFields, and zero PriceAfterVAT. A copy rather than mutating CurrentMaterial avoids writing a zero back onto the entity that is probably still tied to the data context. After loading ListQuantumDetail I set CurrentMaterialQuantumOnList.PriceAfterVAT to the sum, and the insert path adds TotalPrice. I should check that the copy helper handles every field the list binds to, and whether MaterialInfo raises change notifications so the UI refreshes.

A test should add a new service and see price 0. It should then insert components with quantity above 1 and see the price track the sum of line totals. Finally it should reselect the service and get the same value. The case where LoadData finds no Quantum rows should also yield zero.